The NORNETOR device-model enum lists create each `EnumListItem` with named arguments (`index:`, `value:`, `label:`). This ties every definition to the constructor's parameter names, and they probably need to stay buildable without depending on those names. Every item must keep its index, value and label.

Each enum list class builds an array of `IEnumListItem` from `EnumListItem` calls with `index:`, `value:` and `label:` named arguments. The `label` is a `LocalizedString` with resource keys and GUIDs. Binding by name means any change to the constructor's parameter names breaks every one of these files at once, and there are many of them. I'd rather drop the names at the call sites than pin the constructor's names down. I'll pass the arguments positionally in the order they are already written: index, value, label.

The main risk is that the written order differs from the declared order, so I need to check the constructor signature. A swapped int and uint would most likely not compile, because a uint like `10u` has no implicit conversion to int. Even so, overloads still need a look. Some lists have indices that differ from values, such as index 1 with value 3u for "Alarm or warning", and index 0 with value 10u for "High". A test should pin down that each item keeps its index, value and label after the change.